The package screen under Orders misbehaves in several ways. A package whose order points to a product the product query leaves out crashes the list. The next slip number depends on whatever row the database happens to return last. A submit refused for short stock leaves inventory quantities wrong for the next try. Declining a package delete still shows "Record Deleted" and closes the modal. Deleting a shipment only resets the packages of the slip currently loaded. The company profile also does not load. Each of these should behave correctly, because they corrupt stock, numbering and shipment state.

I start with the read paths. The package list joins products in memory by code, and the comment already admits that a missing product leaves `Order.Product` null, which makes the view-model projection throw. The product query probably drops products that have no brand, size, category or unit. The projection also reads flat names (`UnitName`, `CategoryName`, `BrandName`, `SizeName`). I want those to come from the related objects instead, as `Uom?.Unit`, `Category?.Name`, `Brand?.BrandName` and `Size?.Size`. For the package list I fall back to a bare `Product` holding only the code, so one odd product shows a thin row and the whole list still renders. For the order list I fall back to whatever `item.Product` already held rather than overwriting it with null. I still need to confirm that the `Product` model carries those navigation properties. The company profile query selects `*`, so the row is probably keyed under the collection name. That would explain `ToCObjects<CompanyProfile>()` giving nothing usable, so I pass "companyProfile" as the key, the same way the inventory reads pass "inventory".

Next is slip numbering. `packages.LastOrDefault()` on a query with no ORDER BY is arbitrary. I could add an ORDER BY to the N1QL, but I sort in memory by `PackageSlipNo` with `StringComparer.Ordinal` and take the last entry. That keeps the query text shared with the delete path unchanged. The catch is that ordinal comparison matches numeric order only when slip numbers are fixed-width or zero-padded. I need to check how the number is built further down. If widths can differ, "PKG9" would sort after "PKG10".

The short-stock case in submit needs care. The loop decrements quantities on the in-memory `Inventories` batches as it allocates earlier rows. When a later row is short, it returns before anything is saved, yet the taken quantities stay subtracted in memory. A retry would then see less stock than really exists. Before the warning I re-read all of `_.inventory` into `Inventories`. That is simpler and less fragile than trying to undo each decrement. The doc comment on `AddPackage` should stop saying inventory is never refreshed before submit.

Delete package shows the confirmation dialog and then ran the toast, the `OnSubmitSuccessful` callback and the modal close outside the `if (confirm)` block, so they fired even when the user declined. I move all four statements, including `packages = null`, inside the confirmed branch. The comment has to change to match.

Delete shipment iterated `shipment.Packages`, which LoadPackages fills only with the packages of the slip currently loaded. Packages from other slips on the same shipment stayed marked as shipped after their shipment was gone. I switch to the package ids stored on the shipment document and fetch each document by id. This depends on the shipment model exposing and persisting those ids (`PackageIds`), which the shipment save path must populate. I still need to look at that, and existing shipments saved without ids would reset nothing, so they may need a backfill.

For tests, I would check several things. A package whose product is missing from the product query should render with just its code. The chosen last slip should not depend on row order. After a refused submit, inventory quantities should equal the stored values. Declining a delete should produce no toast, no callback and no close. Deleting a shipment that holds two slips should return every one of its packages to "Not Shipped".